In the level tutorial's polygon-order check, the local that holds the player's current PolygonController is called `currentPole`. That name suggests a pole, not a polygon, which misleads readers. It should be renamed to describe what it holds, with behaviour unchanged. This fits the wider cleanup of confusing variable names across the project.

In LevelTutorialObject, the branch that walks `polygonsOrder` fetches the PolygonController from `player.currentPolygon` and stores it in a local named `currentPole`. The condition then calls `DetectNearbyPolygon` on it to check for the next entry's polygon. That check applies only when `manualStop` is false. When it is true, the corner count match is used instead. Nothing about the value is pole-like, so the name works against the comments around it. The obvious fit is `currentPolygon`, which mirrors the `player.currentPolygon` field it comes from.

This is a pure rename of a method-local variable. It has one declaration and one use in the `if` condition. No serialized field, public member or other file refers to it, so nothing else needs updating. Inspector data is not affected either. The condition's structure and the `&&`/`||` precedence stay exactly as they are. No new test is needed. It is enough that the project compiles and that the tutorial still advances the same way.